On an A500-type loop, an N2400 board never gets its IO reading. Its relay states should show up through its IO event. The controller puts a 12-byte header in front of the board's reply, and the board's decoding needs to find the reading behind that header.

The test doc-comment says the A500 controller prefixes each board IO reply with a 12-byte header, and that the board's decoding looks for its reading behind that header. Since a reading is not delivered today, probably one of two things is wrong. Either the controller strips or shifts the payload before handing it on, or the board reads from the wrong offset. I still need to check both the A500 forwarding path and the N2400 board's parse to see which one disagrees with the other. The fix belongs at that mismatch. I should not special-case A500 inside every board, because the layout is the controller's job.

The test starts the controller as TypeA500 with a single N2400 at address 1 and waits for the board to connect. It then sets the simulated relays to 0x04 and subscribes to DeviceIOIn. It waits until relaySwitch has index 2 true and index 1 false. That pins both the byte offset and the bit order, so a reading taken from inside the header would not pass by chance.